When reading the data log backwards from the device's database pointer, reading breaks if that pointer is at slot 0, or if a single log entry fails to read. The read should wrap to the end of the circular log and skip unreadable entries instead of failing.

Right now the loop computes the read pointer as RP_DB - 1 and passes it straight to AssignPointerWithValue and ReadSingleLogData. When RP_DB is 0, that gives -1, which is not a valid slot. In a circular log, the slot before 0 is the last slot, samplesMax - 1, so I wrap to that. The loop also ignores the return value of ReadSingleLogData and goes straight to DateTime.Parse on newDataLogLine.timestamp. On a failed read, the parse probably runs on a default or partial entry and throws or produces nonsense.

The fix is to check the result and continue to the next iteration when the read fails. I need to check that continue doesn't spin forever: whatever advances RP_DB or ends the loop has to still run on that path. A test should cover RP_DB = 0 mapping to samplesMax - 1, and a failed read that is skipped without parsing a timestamp.